Claim history mapping fails when a claim has a "Date of Admission" field with a null value, or when none of its follow-ups end up in the follow-up date list (for example, batch-user entries). Such claims should map cleanly, with empty admission and follow-up dates.

When a field's name is "Date of Admission", the mapper calls x.value.ToString() without checking the value, so a null value throws. Near the end of the mapping, the follow-up date comes from newlist through ParseExact and Max(). On an empty sequence, Max() throws. This probably happens whenever every follow-up is filtered out, such as entries whose createdBy is a batch user. Either failure breaks the whole mapping for that claim.

I will add a null check to the admission condition, so the field is skipped and Date_Of_Admission keeps its earlier value. That is probably "", which the test should confirm. For the follow-up date, I will set followUpDate to "" first and compute the maximum only when newlist.Count > 0. I prefer this explicit guard to DefaultIfEmpty, because a default DateTime would format as a misleading real date. The test should map a claim with a null admission value and only a BATCHUSER follow-up, then assert that both fields are "".